The IS1001MUX antenna view does not build against the reworked parameter-control update methods: the refresh handler still passes the show-warnings flag when updating the "antenna in sequence" control. The refresh should update that control with just the antenna's value, in line with the other views, so the project builds and settings still display correctly.

When settings come back, the MUX handler refreshes every control from the antenna at Settings_IS1001MUX_CurrentAntennaIndex, and every call passes F_ShowWarnings. The IS1001MC view is moving to UpdateValue everywhere. There, the serial-number and node-connected controls get only the value, and the numeric and mode controls get an explicit flag. That suggests the warnings argument belongs only to controls that check ranges or limits. AntennaInSequence is probably an on/off control, so its UpdateValue probably takes only the value, and the current two-argument call no longer fits. I still need to confirm that overload's signature.

The fix is to drop F_ShowWarnings from that one call. Adding a flag-taking overload to the control would be the other route, but it would accept an argument the control cannot use. The other MUX calls, including the casted SettingsManager_IntParam ones, keep the flag. Any other view that updates an in-sequence style control with a flag needs the same check. A test should load settings for a non-zero antenna index and confirm the in-sequence control shows that antenna's value after a refresh.